When a metafile is rendered, a text record is drawn entirely in the font it names. If that font lacks glyphs for some of the characters (CJK, symbols and so on), those characters come out as missing-glyph boxes or vanish. Standard fonts already handle this, but fonts resolved through the registry do not. Characters the chosen face lacks should be drawn with a suitable fallback face from the font library, keeping the face's bold and italic. Width fitting, underline and strike-through should still line up with the text that is actually drawn.

Right now the text-drawing routine in the Metafile renderer measures the whole string with `_c.StringWidth(text, fn, size)`. It uses that single natural width for the dx scaling (`hs`) and for the underline and strike lines. It then calls `SetFont(fn, size)` and `DrawString(0, 0, text)` once. Whatever codepoints `fn` lacks are simply rendered in `fn`, so they show as tofu or disappear. The fix is to split the text into font runs before measuring or drawing. I walk the string by code point with `Py.CodePoints`. For any character above space that `FontRegistry.HasGlyph(fn, cp)` says is missing, I ask `FontRegistry.Library.FallbackFor(ch, face.Bold, face.Italic, face)` for a substitute and `Register()` it to get a font name. Adjacent characters with the same resolved font are merged into one run.

The natural width then becomes the sum of the run widths, so dx fitting and decoration lengths match what gets drawn. Drawing advances an `at` offset by each run's width inside the same transform. I could instead patch `DrawString` itself, since it apparently already splits standard fonts. But the glyph lookup and fallback belong to the registry and library, and doing it here keeps measuring and drawing consistent. When `FaceOf(fn)` is null (a standard font), I return a single run and leave the splitting to `DrawString`, which is probably what already happens.

There are some edge cases. Lone surrogates cannot go through `char.ConvertFromUtf32`, so I append them as a plain char. Control characters below space, and space itself, never trigger fallback. A null fallback, or a `FontLoadException` while registering, falls back to `fn`, so rendering never gets worse than it is today. Tests should check three things. A string mixing Latin text with a glyph only a fallback face has should produce two runs and draw each in its own font. The underline length should equal the summed run widths. A standard font name should yield exactly one run.